When a word in a PDF contains a soft hyphen, for example "Ge­heim" where the font's ToUnicode map turns one code into U+00AD, searching for "Geheim" finds the word but gives it a box that stops short of the end. Redaction and highlighting that use that box then leave the tail of the word uncovered. The found box should span the whole word.

Textsuche.Finden builds a text string from the page's characters and keeps a herkunft list that maps each text position back to its glyph. It then searches with IndexOf under CurrentCultureIgnoreCase. The culture comparison treats a soft hyphen as ignorable, so "Geheim" matches the text "Ge\u00ADheim", which is seven characters long. The loop that gathers the box still runs from p to p + suche.Length, though, so it covers only six characters and drops the final "m". The step to the next search also advances by suche.Length, which is wrong in the same way. I can't use an ordinal search instead, because then the word would not be found at all. What I need is the real length of the match. CompareInfo.IsPrefix with IgnoreCase has an overload that gives the matched length at p, so I use that length both for the box loop and for the step. I clamp the step to at least 1 so the search cannot stall on an empty match.

For the test, in the redaction test of BilderTest, I build a PDF with the text "Ge\u0001heim und offen" and rewrite its fonts' ToUnicode so that code 1 reads as U+00AD. The test then checks that the right edge of the box for "Geheim" equals the right edge of the box for "heim".